Several public control fields in the breast-examination pages have names that don't match what the controls are. On Page6, a radio button is named as if it were a group, and a plain text box is named as if it were a combo box. Page4 has a similar case: the right-side axilla group box carries a generic name next to its left counterpart. Some local variable names are unclear too. This confuses anyone wiring data mappings or writing tests against these controls. The names should say what each control is, and the behaviour and layout must stay exactly as they are.

On Page6, the skin section (SkoraGroup) holds a radio button called NiezmienionaGroup. It sits next to PozaciaganaRadio and InneRadio, is checked by default and shows the text "niezmieniona". Its name ends in "Group", but it is a RadioButton, and its siblings follow a "…Radio" pattern. The field BadanieWykonalCombo is likewise declared and built as a TextBox. It is disabled, multiline, limited to 1000 characters and placed next to the "Badanie wykonał" label. "Combo" suggests a ComboBox, which it isn't. Both names mislead anyone who reads them from another class.

I'll rename them to NiezmienionaRadio and BadanieWykonal. The designer code uses each name in several places: the field declaration, the construction, the Controls.Add on the parent, the property block including the Name string, and the region comment. All of these have to change together. The Name string matters too, because the designer and anything that looks controls up by name should see the new value. Every property value stays the same: checked state, font, location, size, tab index, max length and enabled state. So the UI renders identically.

Page4 follows the same idea. DolyLewyGroup is paired with a box called DolyPachoweGroup, which holds DolyPachowePrawe and is captioned "Doły pachowe - prawy". Renaming it DolyPrawyGroup makes the left/right pair symmetrical. That covers SuspendLayout, ResumeLayout, Controls.Add and the Name string. While I'm at it, I'll fix a few misleading locals. In Usuniecie, the flag "ana" really means "breast removed" (Proteza or Mastektomia checked), so "usuniety" fits. In FillRender, lewyOpal and prawyOpal hold the USUNIECIE_KEY value, so lewyUsuniecie and prawyUsuniecie say what they are. Those are purely local renames, and the comparisons against 0 stay as they are.

I could have changed the control types to match the old names, for example turning the text box into a real ComboBox. That would change behaviour and how the data gets stored, which is not the goal. Renaming is the smaller and honest fix. Leaving the names alone and adding comments would still leave the public API misleading.

These fields are public, so other code references them. The data module registers BADANIE_KEY against page.BadanieWykonal, and that line has to follow the rename. The storage key itself doesn't change, so existing saved data still maps to the same control. The existing test asserts on Page6.NiezmienionaGroup.Checked and Page6.BadanieWykonalCombo.Text, so it needs the new names. I should also search the whole project for any other references to the old identifiers, including any reflection or string lookups by control Name, since those wouldn't fail at compile time. Page4's old field name probably has few external users, but I'll grep for it too.

The test should keep pinning down the defaults. After the control is created, the NiezmienionaRadio radio is checked, radioBirads0 is checked, and the signature text ends up in Page6.BadanieWykonal.Text. Because the register call now points at the renamed text box, that last check also shows that data mapping still fills the right control. The disposal check at the end should keep passing unchanged.